The field-info attributes on our VFR feature classes describe each column's type through a constructor argument named after ArcGIS. The attribute is meant to describe a feature field in general, and the type strings ("LongInt", "String", "Date", "ShortInt") are not specific to one product. The ArcGIS-bound name misleads readers and ties the model to one backend. I want every feature class, this region-of-cohesion one included, to use the attribute's vendor-neutral `fieldType` argument name. Field names, aliases, lengths and declared types must stay exactly as they are.

Every mapped property in this feature class carries a `RALRARIX.GdbFeature.Attributes.FieldInfoAttribute`. Its first argument is an array of feature class names, here only "RegionSoudrznosti". After that come a named `arcgisFieldType:` argument, a named `name:` argument, and the `Alias` property, plus `Length` on string fields. The types in this file are "LongInt" on `Kod`, "String" on `Nazev` and `NutsLau`, and "Date" on `PlatiOd`, `PlatiDo` and `DatumVzniku`. The same pattern runs through the other feature classes, such as POU, správní obvod and volební okrsek. Those use the short `FieldInfoAttribute` name, and one of them uses "ShortInt".

The problem is the argument name, not the values. The attribute's constructor parameter is getting a neutral name, `fieldType`. In C#, a named argument binds to the parameter name at compile time. Once the parameter is renamed, every call site that writes `arcgisFieldType:` stops compiling. That is the reason this file has to change along with the attribute. Call sites that passed the type positionally would have kept working, but this codebase writes it by name everywhere, so every use needs touching.

I could keep the old name alive. One option is a second constructor overload, another is a settable property that aliases the old name. Either would let the generated feature classes stay as they are. I don't want that. Two ways to say the same thing invite drift. The overloads would differ only in parameter names over identical types, so they can't even coexist as separate constructors. And the goal is to remove the ArcGIS-flavoured wording, not to hide it. A clean rename across all call sites is simpler, and the compiler finds every place I miss.

The values must not change. "LongInt", "String" and "Date" stay as strings. I'm not turning them into an enum in this step, even though that might be nicer later. The argument order stays the same, and `name`, `Alias` and `Length = 48` / `Length = 6` stay the same too. The attribute stack stays as well: `PrimaryKeyAttribute` on `Kod` and the `XmlElementAttribute` namespaces. So the schema produced for RegionSoudrznosti should come out identical. This file spells the attribute with its full namespace while the others use the short name. That difference is cosmetic and I'll leave it.

Beyond the feature classes, the attribute definition itself needs the parameter renamed. Any code that reads the value back through reflection needs a look, probably the writer that builds the geodatabase tables. If it reads a property whose name still says ArcGIS, I should decide whether that property gets renamed too, and update its readers. Any generator or template that emits these classes should also emit the new argument name. Otherwise the old one will come back the next time classes are regenerated.

For tests, I'd reflect over a few feature classes, this one among them, and check the field type the attribute exposes. I'd assert "LongInt" for `Kod`, "String" with length 48 for `Nazev`, "Date" for `PlatiOd`, and "ShortInt" for `Kod` in the správní obvod class. I'd also check that the feature-class array and the alias still come through. A full build of the solution is itself the main check, since any missed `arcgisFieldType:` fails compilation.